The saved sync interval and the "Next Sync at" time come from whatever is currently typed in the interval box. The timer itself only reads that box once, at startup. If the box is edited, the saved and displayed values disagree with when syncs really run. If the box holds non-numeric text, each division's save fails and is logged as an error. They should reflect the timer actually in use.

When a division's posting sync time is saved, the call passes int.Parse(SyncIntervalTextBox.Text) as the interval. The timer's interval in minutes is set once at startup and never follows later edits to the box. So an edited box makes the stored interval wrong. Non-numeric text makes int.Parse throw, and the catch then logs one failure per division even though the sync itself went fine.

I'll pass (int)_syncTimer.Interval.TotalMinutes instead, so the saved value matches the real schedule. I'm not validating or re-parsing the box, because the timer doesn't reread it either, so the box isn't the source of truth. The "Next Sync at" label computations elsewhere must change the same way, to _lastSyncTime.Add(_syncTimer.Interval), along with the timer-setup comment. The cast truncates any fractional minutes, but the interval comes from whole minutes, so nothing is lost. A test should set the box to a different number, and then to text that isn't a number, and confirm that the saved interval still equals the timer's and that no per-division error is logged.